When a CameraRecorder has no RecordingName set, the first recording gets an auto-generated timestamped name. That name then sticks, so a second recording reuses it and overwrites the first. Every session without a user-supplied name should get its own fresh timestamped file.

At the start of a recording, if RecordingName is null or empty, the code fills it with "recording-" plus the current time and the extension. It writes that value back into the public field. When the recording stops, the JSON of subtitle times is written, but RecordingName keeps the generated value. The next recording sees a non-empty name, skips generation, and writes to the same output. That output is probably the file the encoder writes from the frames piped to its stdin, and the JSON file beside it.

I want to clear only a name the component made itself. A name set by the user in the inspector or by script has to survive. So I'll track this with a private boolean set at generation time. At the end of the stop path I'll reset both the field and the flag. Always clearing the name would break user names. Using a local variable instead of assigning the field would hide the current file name from other code, which probably reads RecordingName during recording.

I still need to check whether the stop path can exit early, before the JSON write. If it can, the reset would be skipped.

A test should record twice with no name and expect two distinct names. It should also record twice with a user-set name and expect that name unchanged afterwards.